When an ad result is dispatched and a listener removes itself from the bridge inside its callback, the next listener with the same uuid never receives that result. Every listener registered at dispatch time should get the result, whatever an earlier callback does to the listener list.

NativeBridge dispatches a result by walking `listeners` with an index loop and calling `onAdverResult` on each entry whose uuid matches. Its own comment admits that a listener adding or removing listeners during its callback shifts the indexes and the count mid-loop. When a listener removes itself, the entry after it slides down into index i. The loop then increments i past that entry, so a listener sharing the uuid is skipped. I would rather take a snapshot with `ToArray()` and iterate that than adjust `i` after each call or walk backwards. Both of those only fix removal of the current entry and still break when a callback adds listeners or removes other ones. With a snapshot, the set of listeners called is the set present when dispatch began. A listener removed by an earlier callback still gets its result this once, and one added during dispatch waits for the next event.

In the test helper I want a flag that makes `Listener` call `NativeBridge.Instance.removeListener(this)` from its callback. The test registers a self-removing listener followed by a second listener on the same uuid. It shows a reward ad for the first and asserts that the second receives exactly one result.